XML files that start with a byte order mark for UTF-16 or UTF-32 currently get decoded as if they were UTF-8. The result is garbage text, so XPath extraction of property values, special status fields and objects to save or create fails or returns nonsense. A UTF-8 file with a BOM also keeps the mark as a stray leading character. XML processing should honour the byte order mark when one is present and fall back to UTF-8 otherwise. Many real exports, especially UTF-16 ones, carry a BOM.

Today `SetPropertiesFromXml` and `ExtractSpecialFieldValue` turn the file bytes into text with `Encoding.UTF8.GetString`. Two other helpers in this namespace do the same: the one that builds `xmlString` from `transformedBytes`, and the one that reads `originalString` for the save-object rules. `GetString` never looks at a BOM. A UTF-16 file therefore becomes interleaved characters and nulls that `XPathTransformation` cannot use. A UTF-8 BOM survives as a U+FEFF character at the start of the string.

I'll add one internal static helper on `XmlProperties` that wraps the bytes in a `MemoryStream`. It reads them with a `StreamReader` that defaults to UTF-8 and has BOM detection turned on. That reader recognises the UTF-8, UTF-16 and UTF-32 marks, strips the mark from the text, and uses UTF-8 when no mark is present. BOM-less input is therefore decoded as before. I'm not going to parse the XML declaration's encoding attribute; that would mean sniffing the prolog myself, and the BOM covers the cases that actually break. The comment in `SetPropertiesFromXml` should say this plainly: the BOM decides, otherwise UTF-8, and the declaration is still ignored. All four call sites switch to the helper so the four paths can't drift apart. The helper is internal, so those callers need to be in the same assembly.

On edge cases: an empty array still yields an empty string, so the existing empty-or-whitespace shortcut keeps working. Tests should cover UTF-8 without a BOM, UTF-8 with a BOM (no leading U+FEFF in the result), and UTF-16 LE and BE with a BOM. In each case an XPath should extract the expected value.